The plugin API wrapper code in the V10 namespace still qualifies calls to the class's own members with a redundant "this.", for example this.PrinterService or this.GetPastOrder. That mixes two styles within one file, since nearby code calls PreventDisposing and Log without any qualifier. The result is noisy diffs and trips the style rule the project wants to follow. I want these calls to use unqualified member access consistently, with no change to what any plugin operation does, returns or logs.

The wrapper methods here share one pattern. Each enters a PreventDisposing scope, logs the call, invokes an underlying member and traces the result with the plugin name and operation id. The underlying calls are written as this.PrinterService.FormatDocumentOnPrintingDevice, this.GetCafeSessionByCashRegister, this.GetPaymentSystemKey, this.GetPastOrder, this.GetPastOrderByCloseTimeIntervalAndNumber, this.GetPastOrdersByPaymentSum and this.GetPastOrderByCloseTimeIntervalAndExternalNumber. Everything else around them, such as Log and PreventDisposing, is already unqualified. The only goal is to drop the qualifier so the file reads in one style.

The obvious worry is that "this." is not always cosmetic in C#. Unqualified name lookup does not consider extension methods, while a member access on this does. If any of these targets, for instance GetCafeSessionByCashRegister or the past-order lookups, is an extension method on the API type, dropping the qualifier would stop it compiling, or would bind to something else. I still need to confirm that each target is a real instance or inherited member. If one turns out to be an extension, I keep the qualifier there rather than force the style.

A second case is worth checking. GetPaymentSystemKey and GetPastOrder call a member with the same name as the public operation they implement. That only works if the wrappers are explicit interface implementations, or if the target differs by signature or lives on a base type. Removing "this." does not change which member lookup picks, because explicit interface members are not found by either form. Still, I want to look at each of these to be sure the call goes to the intended host method and not back into the wrapper. Shadowing is the third concern. A local or parameter named PrinterService, or a local function sharing one of the method names, would change what the bare name means. The parameters I can see, such as arg_printingDeviceInfo, documentMarkup, orderId and the time bounds, do not collide. I should still scan each method body.

I prefer removing the qualifier over the opposite option of qualifying everything, such as this.Log and this.PreventDisposing. The unqualified form is already the majority style in these methods and produces shorter lines. Enforcing it through an analyzer or editorconfig setting is a separate decision. The other files touched alongside this one probably get the same treatment, and each needs the same extension-method and shadowing check rather than a blind search and replace.

Behaviour must not move at all. The Projector().CreateFrom wrapping, the cast of the printer service result to Document, and the log and trace messages all stay as they are. The comments explaining the GetPastOrders to GetPastOrderByCloseTimeIntervalAndNumber mapping and the pass-through of isPartOfExternalNumber are unaffected too. This is purely how the member is referenced.

For verification, the main test is that the solution still compiles. A binding change through extension methods or shadowing would most likely show up as a compile error or a changed overload. Any existing tests around these plugin operations should pass unchanged. If there are none, a simple check is useful for one or two methods, such as GetPaymentSystemKey and GetPastOrder: call them through the plugin-facing interface and assert that they reach the host implementation and return its value. That pins down that the unqualified call still lands on the intended member.